When a web service is down or answers with a SOAP fault, the app closes on the user. This happens when downloading RF numbering, when checking for a new version, and when the sync step sends its registration call to the server. The app should instead show the server's error in a popup and stay open on the Configurações screen. The download button should be usable again after a failed attempt. Sync should still import its records even if registration fails. Field inspectors often work with poor connectivity, so a single failing endpoint must not take down the whole app.

Today the numbering download calls ImportaNumeracao(QtdSolicitar) right where the button handler runs, after it has disabled cmdBaixarNumeracao and opened prgDlg. Nothing catches what that call throws. A SoapException or a network exception from the service leaves the activity mid-flow and takes the process down. The version check is the same kind of code. It calls wsVersao.Execute(param)[0].versaoatualapp inline and compares the result against the VersionName with its dots stripped. There is no try/catch and no progress feedback while it waits. In the sync code, the registration request goes out with wb.UploadString, which blocks and throws if the server rejects it, so a failed registration probably aborts the sync.

The root cause is the same in all three places. The blocking service call runs where its exception is unhandled, and probably on the UI thread, which Android does not tolerate for network work. So for numbering and version I move the service call onto ThreadPool.QueueUserWorkItem and wrap the body in try/catch. Every visible effect except the first prgDlg.Dismiss() in the empty-array branch goes back through RunOnUiThread: dismissing the dialog, the MensagemDeInformacao boxes, the LegacyBar refresh action, the Toaster, CarregaDados. I catch SoapException separately so I can show erro.Actor when the service fills it in, falling back to erro.Message. Any other Exception shows its Message. Both go through PopUp with TipoToaster.Erro.

I could just put try/catch around the existing synchronous calls. That would stop the crash, but it would keep network I/O on the UI thread. The code already has a progress dialog and already marshals its UI work with RunOnUiThread, so the background-thread-plus-marshal shape is what it points towards. Another file in this change gives its own numbering download the same worker-thread treatment. For the version check I add a ProgressDialog ("Aguarde", "Verificando versão...") so the user sees that something is happening, and I dismiss it on every path. For the registration upload I switch to UploadStringAsync with a Uri built from enderecoPHP. The sync then no longer waits on that request. Its failure probably surfaces through the completion event instead of being thrown into the sync loop. I still need to check whether anything relies on that call having finished before the next step.

There are edge cases in the error paths. On failure the download button must be re-enabled, because nothing else will re-enable it. The success and "nothing to receive" paths still end in CarregaDados, which probably recomputes the button label and state. The three outcomes stay as they are: an empty array, a first element that fails ConfiguracaoService.NumeracaoValida (shown as the reason), and writing through GravarNumeracoesDeRF. Only where they run changes. In the version check, the valida counter still makes sure the refresh action is added once. When obj is 1 and the app is current, the "Seu InfoFisc está atualizado" toaster still appears.

Other places that talk to NroRel_InfFisc must be handled the same way. The test expects a popup right after the first dialog, and that comes from other code, not from this button. I should check any remaining synchronous Execute calls in this activity with the same eye.

The test should start a server where NroRel_InfFisc, VerInfFisc_Versao and registra all fail. It then checks that the startup flow and clicking cmdBaixarNumeracao each produce the "Serviço NroRel_InfFisc indisponível" popup. The button must read "Você tem 0 disponíveis. Baixar mais 50". cmdVerificaVersao must produce the VerInfFisc_Versao popup. A sync with chkFiscais checked must still report "registros importados". Finally the screen must still be Configuracoes, showing the process survived.